Video effects currently name their category in the VideoEffect attribute by passing a localized resource string, for example Texts.EffectCategoryCameraName. The category should be a stable identifier that does not depend on display text, so that grouping and lookup stay consistent across languages and plugins can use the same categories.

Today the attribute on CameraLookAtEffect passes Texts.EffectCategoryCameraName as its category. That value comes from the localization resource, so it is really display text and not a key. The camera, transition, composition, drawing and filtering effects all repeat the same pattern with their own Texts entries. I am switching each of them to a VideoEffectCategories member, so CameraLookAtEffect uses VideoEffectCategories.Camera. The other camera effects move to the same value, which keeps them grouped together. The rest of the attribute stays the same: the keywords "カメラ" and "camera", the two boolean flags, ResourceType, and IsAviUtlSupported = false, and the exo export still writes nothing.

Whatever reads the category probably still has to turn the identifier into a localized display name, and that code needs checking. A test should confirm that every camera effect lands in one category. It should also confirm that the category name shown to the user is still localized as it is now.